The home-service statement we write into the 国保連 claim file never carries the 社会福祉法人軽減 record. A client can hold a social-welfare-corporation reduction certificate for a service kind, and the statement should then show that reduction. Today it holds only the basic, detail and total records. The 12 record (rate, kind, user's share, reduction, share after reduction) is missing, so such clients' claims are incomplete. For each kind the client's certificate covers that month, the statement should carry the reduction worked out from the certificate's rate and rounding. The record goes after the kind totals.

The statement object already reserves a table for the reductions, 社会福祉法人行, sized by en.様式第二_社会福祉法人_行.集計最終行 and en.様式第二_社会福祉法人_列.備考. Its doc comment says plainly that the month's table carries none, so no row is ever filled. The CSV writer loops over users and writes records 01, 02 and 10, and nothing reads that table. So a client with a 社福 certificate gets a statement with no 12 record. I want to fill the table and write it out.

The natural place to fill a row is where a kind's totals row is made. That is the spot in the build loop where o.Is合計行 holds and Set集計行 and Add様式第一 run for r.集計行数. There the kind (i種類), the user's data rd and the just-filled totals row are all at hand. Working the rows out later, during output, would mean fetching the certificate again away from the user's context. It would also leave the object's table empty for anything else that reads it. So I add a private Set社会福祉法人行 called right after Add様式第一 and before 集計行数 is bumped. I also add a 社福行数 counter, since not every totals row gets a reduction row and the two counts differ.

In that routine I look up the certificate with c請求_負担額減額.Get社会福祉法人確認証 over rd.負担額減額リスト for rd.請求年月_月初 and the kind. I only go on when the certificate's 制度 starts with "2", the 社会福祉法人軽減 scheme. When no certificate applies, the 制度 should come back empty and fail that test. Whether the lookup can ever return Nothing still needs a look. I also stop once 社福行数 passes 集計最終行, so the fixed array can't overflow. The user's share comes from the totals row's 利用者負担額 through fc.ToInt. The reduction is Fix(s._p小数点以下調整値 + 総額 * s.率 / 100), so the certificate's own rounding offset decides how the fraction goes. The share after reduction is the total minus the reduction.

The row keeps the kind as two digits, the kind's name from the totals row, the rate, the total, the reduction, the remainder and an empty 備考. The 12 record orders its fields differently from the row. It gives the rate first, then kind, total, reduction, remainder and 備考, with the name left out. In the writer I add a loop after the 10 records of each user that emits one 12 record per filled row, using the same CSV行 header as the others. The class summary and the field comment also need updating, since both now say something false.

Other pieces of this work touch other files: the claim screen's month list, the plan-fee unit price, the bathing add-on codes. None of them bears on this record. What matters for my part is the record's position and content in the claim output. I should still check whether short stays, which go on their own statements, reach this path through the same totals handling, and whether they need the same treatment.

The test should give R1 a bathing month and a certificate row with 制度 '2.社会福祉法人軽減' at 25% for kind 12 over the month. It then checks the eighth output line (index 7) exactly. That line must be a 7131 record of type 12 carrying rate 25, kind 12, total 3801, reduction 950 and remainder 2851, with an empty 備考. This pins down the ordering after the totals, the field order and the truncation of 950.25. The test must delete the certificate afterwards so other tests keep seeing no 12 record.